Two editor tests that simulate mouse input and drag-and-drop find the text canvas by searching the editor's child controls for the one whose cursor is the I-beam. This breaks or picks the wrong control whenever cursors change. The tests should locate the canvas directly by what it is.

Right now both tests take editor.Controls, cast them to Control, and take the first one whose Cursor equals Cursors.IBeam. That works by accident. It assumes the canvas is the only child showing an I-beam, and that it shows one at the moment the test runs. If the canvas changes its cursor, for example to an arrow over a selection or during a drag, or if some other child also uses an I-beam, First either throws or returns the wrong control. Then the PointToScreen math and the simulated events go to the wrong place.

I want to select by type instead, with OfType over UI.WinForms.Controls.Rendering.CanvasControl and First. That ties the lookup to the control that actually renders the text, not to a visual state. I keep the local typed as Control, since only PointToScreen and event targeting are used. I would rather not add a new accessor on the editor just for tests. It is probably worth checking that the editor hosts exactly one CanvasControl, so that First is unambiguous. Both tests should keep passing with the same hit points.